The car-slot manager is hard to read because many of its locals and parameters have meaningless names: `num`, `index`, `flag`, `m`, `res`, `hhh` and `v`. Worse, a `CacheCarData` parameter is called `gunid`, as though it were an integer id. The same misleading parameter name appears in `CarItem.ActiveGuns`, next to a vague `temp`. Anyone working on slot layout, queued-car placement or random slot selection has to decode each name before changing anything. I want these names to say what the values are, with game behaviour left exactly as it is.

Several of this class's methods hold real logic behind opaque names. The method that drains the cached car queue computes the number of empty slots into `num`. It then sets `index` to the smaller of that and `CacheCarDataLength`, and loops that many times calling `CreateItem`. So `index` is not an index at all but a count of cars to place. In the check that runs when every slot is full, `flag` starts true and is cleared when two adjacent entries in the sorted copy share a `GunId`. That makes it a test for whether every car is different, yet the name gives no hint of this.

The layout method is the worst case. `m` is the loaded "UIPrefab/gunItem" prefab and `hhh` is the total width of a row, used to centre it. `res` is the running 1-based slot number. It decides whether to reuse `_arrayItem[res - 1]` or instantiate a new slot, and it ends the loop once it exceeds `CurGunItemCount`. The two `RandIndexCreateItem` overloads collect free slot indices into `v`. The `CacheCarData` overload and its public `CreateItem` wrapper name their data argument `gunid`, which is also the name the int overloads use for an actual id. `CarItem.ActiveGuns(CacheCarData gunid)` repeats the mistake and reads `.IsOpen`, `.carId` and `.BoxType` off a value named like an integer. In the same class, the slot lookup stores the slot's cached data in `temp`.

The fix is purely a matter of naming. I will give each of these a name that describes its role: a placement count, a free-slot count, an all-different flag, a prefab, a row width, a slot number and a list of free indexes. The misnamed parameter becomes a car-data name, both in this class and in `CarItem`, and `temp` becomes a cache-data name. I am deliberately not restructuring anything. For example, I could replace the placement-count ternary with a `Mathf.Min` call, or fold the two nearly identical `RandIndexCreateItem` overloads into one. Either would widen the change past what can be checked by reading alone. The two overloads also differ in how they treat `cb`, and merging them would force a behavioural decision I don't want to slip into a rename.

One small cleanup does touch an expression. In the `lineCount` calculation, both operands are currently cast to float, but casting the numerator alone already makes the division floating-point. So I will drop the cast on `lineCount` and `ColMax` without changing the result. `Mathf.CeilToInt` still receives the same value, and the existing comment's example of eight slots giving three per row still holds.

The main risk with renames is a missed reference or a shadowed name. `slotNum` appears in the bounds check, the `_arrayItem` index, the generated object name, the sibling index and the `CarItem` constructor argument, and all of them must move together. I also need to confirm that the new local names don't collide with fields on `MergeCarMgr` or `CarItem`. Parameter names on public methods can matter to callers that use named arguments. It is probably worth searching the project for `gunid:` before renaming the `CreateItem` and `ActiveGuns` parameters.

Since nothing should change behaviourally, tests should pin down the current behaviour. Slot layout should yield the same anchored positions and slot count for a few values of `CurGunItemCount`, including ones below and above the `ColMax` threshold. Queue draining should place exactly the smaller of the queued count and the free-slot count. The full-board check should pick the first sorted item only when every `GunId` is distinct. Random creation should only ever activate a slot whose `isCanCreate` is true.